The cable-run types in the string wiring were reworked, and their old members are gone. In `Kombination`, the code that books string cables into the bill of materials and counts plug/socket pairs per cable still uses the old members, so it no longer compiles. It needs to work against the current cable-run model. Every quantity must stay as it is today: connection leads, meter goods, piece cables and connector pairs. These bill-of-materials figures go to customers, so an error in a length or count here has real consequences.

In the bill-of-materials routine, the code walks each `KabelStreckeListe` in `Strang.StringKabelStrecken.Items`, and each `KabelStrecke` inside it. It books a line by run type. An `ANSCHLUSSLEITUNG` is booked as `AnzahlString` pieces at the run's length. `METERWARE` is booked as `AnzahlString * 2 * length` meters at length 1. Anything else is booked as `AnzahlString * 2` pieces at the run's length. A separate block builds a `SteckerBuchse` whose count is the number of runs in the cable times two. All of this reads `Strecken`, `Typ` and `Laenge`, which the reworked cable-run classes no longer expose.

The fix is to switch to the members the types now offer. `getKabelStreckenListen` gives the sections of a list, `StreckenTyp` gives the run type, and `EinfacheLaenge_m` gives the length in meters. I keep the branching, the multipliers and the `addArtikelZuStueckliste` calls exactly as they are. I could add shim properties with the old names on the cable classes, but that would keep two vocabularies alive for the same data. So I adapt the callers instead.

The connector count uses `GetLength(0)` on the old `Strecken`. That only works if `getKabelStreckenListen` still returns an array, so I need to confirm its return type. The same rename also affects `getKabellaengeVonKombination`, which sums METERWARE lengths for a given cross-section. It needs `getKabelStreckenListen` in place of `ToArray`, `StreckenTyp` for the filter, `Nennquerschnitt_mm2` in place of `strecke.sqmm_Nenn`, and `EinfacheLaenge_m` for the length. I should search for other readers of the removed members, because more call sites probably exist.

The main risk is meaning, not syntax. The name `EinfacheLaenge_m` suggests a single, one-way length. The code multiplies by 2 for the two runs per string, so it needs exactly the per-run length that `Laenge` held before. If the new property were already doubled, or in a different unit, meter goods and piece lengths would be off by a factor without any error. I still need to check how `EinfacheLaenge_m` is filled. The existing `IsNot Nothing` guard on `StringKabelStrecken` stays as it is. I also need to confirm what `getKabelStreckenListen` returns for a list with no sections: an empty array, or `Nothing`.

A test should fix the quantities the comments promise. Three strings with a METERWARE run of length 10 should give 60 meters. A connection lead should be booked once per string at its own length. Other run types should give two pieces per string at the run length. A cable with three runs should give six connector pairs. A combination with count 3 and a 12.5 m section should give 75 in `getKabellaengeVonKombination`. If these values match before and after, the migration is correct.